The B4 test for the inventory update after a download only covers the degenerate path. Its count entry is attached to no inventory, so MAJINVBAR from the stock plug-in just reports that and changes nothing. The test only checks that a result comes back. The normal path is never exercised: an entry linked to an open inventory of the store should have its counted quantities added to that inventory, with the codes and the entry marked as processed. This test should cover that real update so regressions in it are caught.

Today B4_MiseAJour_Inventaire_TraitementMAJINVBAR inserts an entinvbar row for store K(1) with maj set to 0 and no inventory reference. It also inserts one invcode row with code '3012345000017' and qte_d 4. It then runs MAJInventaire, checks the argument string "{no} off", and asserts that the returned info is not null and is the same object as maj.Resultat. Because the entry has no inventory, MAJINVBAR takes its "no inventory open" branch. The test proves dispatch to the right plug-in treatment, but nothing about what the treatment does to data.

To reach the real path I need an open inventory that the entry points to and an article the barcode resolves to. That means an invent row with newformat true and state 0, plus an invmagasin row tying it to store K(1). The article chain is libtaille, modele, critmod and article. A code row is linked through critcode to the critmod and size. An invnewcritmod row is probably needed so the inventory includes that model variant; I'm inferring that from how the new-format inventory seems to scope articles, and the treatment code still needs a look to confirm. The barcode changes to '3014000000019' so it matches the inserted code. entinvbar gets no_invent set to K(10). invcode gets qte_m 0 explicitly, so the "done" quantity starts from a known value.

Other tests in this class may seed the same keys through K(n). So I use ON CONFLICT DO NOTHING for the shared reference rows rather than deleting or failing on duplicates. The entry itself keeps a fresh nextval key, because each run must create its own entry. I build everything in one multi-statement Exec so the setup reads as a single fixture. I prefer this to mocking the plug-in: the point of B4 is that the update really goes through the stock treatment against the database.

The outcomes to pin down come from what MAJINVBAR should do. First, the sum of qsi in invnewarticle for invmagasin K(11) and article K(16) becomes 4, the counted quantity. Using a sum rather than a single row keeps the check independent of whether the treatment inserts or updates. Second, the invcode row has qte_m equal to 4, showing the code was marked done with its quantity. Third, entinvbar.maj becomes 2, the "updated" state. The Assert.Same on maj.Resultat stays. The separate NotNull check becomes redundant once the data effects are asserted, so I drop it. The argument-string check is unchanged.

One edge case is reruns against the same database: with ON CONFLICT the inventory rows persist. If the treatment accumulates into an existing invnewarticle row, a second run could push qsi past 4. I should confirm whether TestDb is reset per test run. If it isn't, I should scope the assertion more tightly or clean up. The inventory date, 2031-12-13, is far in the future, presumably so it sorts as the current open inventory, which is worth checking against how the treatment selects the inventory. No production code changes are needed; only this test is updated.